In the change modes of the journal form, redisplaying an entry from the Wrecs buffer loses its 仕訳ID: setting the date blanks it, so the ID field shows empty. The entry's ID should survive the redisplay in every mode, so that the entry being changed stays identified.

SFormDispW copies the Wrecs buffer into the controls in a fixed order. Setting 日付.Text to a different value fires 日付_TextChanged, which writes back into Wrecs. In the change modes it clears Wrecs仕訳ID. In the entry modes it can rebuild Wrecs仕訳ID along with wDataSet. After that, 仕訳ID.Text = Wrecs仕訳ID runs with the altered value, so the change modes display a blank ID. The date handler's clearing is probably right when the user edits the date by hand, so I'd rather not touch that handler. Instead I'll save Wrecs仕訳ID before assigning 日付.Text and restore it straight after. This keeps the ID in the entry modes too, where a rebuilt ID would otherwise replace it. I'll update the summary comment to match.

A test should load an entry in a change mode, call SFormDispW, and check that both 仕訳ID.Text and Wrecs仕訳ID still hold the original ID. If the date handler opens message boxes, the Dialogs helper can close them. An entry-mode case should confirm the shown ID matches the buffer.